The host shell cannot do three things the tests need. It has no way to type into an NGUI input field, so tests set the label text by hand and then wait a frame. A hierarchy path cannot pick one of several active siblings with the same name: all armour cells are named "-1", so a test has to reach into the transform and send OnClick itself. And when the game calls Application.Quit, the shell does not notice and does not shut down as it does for its own quit command.

The shell should drive these flows the way a player would. It should accept `type <path>=<text>` and a `name#n` path segment for the n-th active child of that name, counting from 0. It should also quit when the game asks it to.

Today, Find splits the path into two parts at most: the root name and everything after it. It matches an active root by name and hands the rest to root.transform.FindChild. That probably handles deeper paths, but it always finds the first child with a given name. Tests therefore cannot address the second of several same-named cells, like the armour list, where every cell is named "-1". The command set also has no text entry. A test that fills the data-recovery inputs writes UILabel.text directly and follows it with "wait 0.1" so the Continue button can notice. Finally, Execute never looks at Application.QuitRequested. A Yes on the quit warning only sets that flag, so the test has to check it by hand instead of seeing the shell quit.

For paths, I'll split on every '/' and walk the segments one at a time from the root with a small Child helper. A segment whose text after its last '#' parses as an int selects the n-th child with the name before the '#', counting only children whose activeSelf is true, 0 first. Any other segment goes to FindChild unchanged, so a name that happens to contain '#' but has no number after it still resolves as before. I count active siblings because an inactive sibling can't be clicked and shouldn't shift the index. The final activeInHierarchy check still applies to whatever the walk ends on.

For type, I split at the first '=' so the text itself may contain '='. The path part can't, but hierarchy names here probably don't. The command finds the object and requires a UILabel on it. If either is missing, it prints one message naming the expected form. It then sets label.text and runs one frame. That frame stands in for the test's wait, since whatever enables Continue probably reacts in Update. I'm not simulating keystrokes or the UIInput component, because the tests only care about the resulting label text, the same thing they set by hand now. I'll add type to the header comment and to the unknown-command help.

For quitting, after every command Execute checks Application.QuitRequested and calls Quit unless QuitFlag is already set. That way a game-initiated quit gets the same teardown, including OnDestroy saves, and running the quit command itself doesn't quit twice. Because the check runs after any command, a click that leads the game to call Application.Quit ends the session right there. The town test can then drop its manual reset of QuitRequested and assert shell.QuitFlag instead. Whether QuitRequested is cleared between tests by EngineLoop.Reset or elsewhere still needs a look. If it isn't, the next shell would quit after its first command.

The tests should pin down the following. First, "-1#1" reaches the second armour cell and shows its stats. Second, typing both recovery inputs enables Continue without any extra wait, and a wrong second input then reaches the fail group. Third, the warning's Yes leaves the shell with QuitFlag set.